When the standard setup is refreshed from the isydravoriasetup resource on a database whose configured owner is not DRAVORIA, labels that users have changed (brukerendret = 'J') are lost and come back as the delivered defaults. The refresh is supposed to keep those user texts, and on DRAVORIA-owned databases it appears to. I want the refresh to keep user-changed labels for any configured owner, with the rows ending up under that owner as before. Customers lose their own wording every time the setup is updated, which is the opposite of what the refresh promises.

Today UpdateltaRen runs its steps in this order: it copies labels flagged brukerendret = 'J' into temp tables and an XML backup, deletes the current standard rows, inserts the resource rows, runs the "set user changed texts" region, and only then runs the region that moves rows from DRAVORIA to the configured owner. The doc comment describes that order and says restoring must follow the reinsert.

The trouble is that at save time the existing rows already carry the configured owner from earlier refreshes, so the saved copies probably hold that owner in brukerid. The freshly inserted resource rows carry DRAVORIA. The restore update probably matches on the full key including brukerid, as the matching code in the other setup routine does, so on a non-DRAVORIA database it finds nothing to update. The owner change then moves the untouched default rows to the configured owner, and the user texts are gone from the tables. When the owner is DRAVORIA the owner block is skipped and the keys line up, which is probably why this only shows up for other owners.

The simplest fix is to move the whole owner-change region so it runs right after the reinsert and before the restore. Then the inserted rows already carry the configured owner when the restore runs, and the keys match the saved copies. I considered translating brukerid in the temp tables back to DRAVORIA, or matching the restore on DRAVORIA, but either way I would be encoding the owner mapping in a second place, and the owner change would still have to run afterwards. Reordering keeps one mapping and reuses the code as it is. I also rewrite the doc comment so the stated order is change owner, then copy labels back, and say why.

Edge cases: the owner update on brukersporringer only touches rows with indeks > 0, and jtmenyelementer, listledetekster and objektledetekster are moved wholesale; none of that changes, only when it runs. If the saved labels include DRAVORIA rows that are meant to stay DRAVORIA, for example brukersporringer with indeks 0, those are not label tables, so the restore should not depend on them, but I should check that the restore only touches the label tables. A failure in any owner update now throws DatabaseException before the restore rather than after it; the XML backup is written earlier, so the saved texts are still recoverable, and the DRAVORIA case skips the block entirely and behaves as before.

The other setup routine in the sibling project follows the same save, delete, insert, restore, owner sequence and needs the same reordering, along with its summary comment. Its restore statements for objektledetekster and listledetekster need to move after its owner step too; I need to make sure they are placed there and not just dropped. Anything else that calls the restore before the owner change still needs a look.

A test should set the configured owner to something other than DRAVORIA, put a user-changed label with brukerendret = 'J' into objektledetekster and listledetekster under that owner, run the refresh, and check that the text and tooltips survive and the row's brukerid is the configured owner. A second case with DRAVORIA as owner should show the same texts kept. It is also worth asserting that brukersporringer rows with indeks 0 stay under DRAVORIA.